The model's public enums for EDID audio and support flags use inconsistent names. The three-state/boolean-style flags are spelled `Supported`, `Unsupported` or `NotSupported` depending on where you look. Speaker channels are written as `BL_BR` in one enum and `FlFr` in another. That makes the model awkward to use from the view models and easy to get wrong. I want the model to follow one naming convention: support flags read as Yes/No, and channel pairs use uppercase acronyms with no separators. The editor's screens and reports should keep showing exactly the same text and the same set of channels as today.

This view model builds a static dictionary that maps each `SpeakerAllocationChannel3D` value to a pair of strings: a short label such as "BL/BR:" and a long description such as "Back Left/Back Right". When it builds the list of channels for the HDMI 3D speaker allocation descriptor, it walks the channel types. For each type that `_hdmi3DSpeakerAllocationDescriptor.SpeakerAllocations` contains, it adds a `CEAHDMI3DSpeakerAllocationChannelVM` only when the value is not `Supported.Unsupported`. The keys use underscore-separated member names such as `FL_FR`, `TpSiL_TpSiR` and `LSd_RSd`.

The model enums are being renamed to a single convention, and that change touches several view models at once. Paired channel members drop the underscore, so `BL_BR` becomes `BLBR` and `TpFL_TpFR` becomes `TpFLTpFR`. The non-paired members keep their names: `BC`, `BtFC`, `FC`, `LFE1`, `LFE2`, `TpBC`, `TpC` and `TpFC`. Support flags move to Yes/No.

In this file, the negative member `Supported.Unsupported` becomes `Supported.No`. The room configuration view model currently compares against `Supported.NotSupported`, and the HDMI Forum VSDB view model against `Supported.Supported`. So there is probably more than one spelling of the same idea across the model. After the rename, all three places agree on `Supported.No` and `Supported.Yes`. The legacy speaker allocation enum also moves from `FlFr`/`Lfe` style to `FLFR`/`LFE`. `SLD`, `Speaker` and `Display` move from `Supported` to `Yes`.

I am doing a straight rename rather than adding aliases or attributes that map old names to new. Keeping both spellings on a public enum would leave the inconsistency in place and let new code pick either one. Converting these dictionaries to switch statements or reflection over enum names isn't warranted either: the keys are compile-time enum values, so the compiler will catch every stale reference.

The label and description strings stay untouched, so what users see is identical. I only change the dictionary keys and the single comparison in the filtering loop. Some things still need a look:
- `LSd_RSd` becomes `LSdLRd` in the model. The key I use has to match that exact member name, not the `RSd` I would have guessed.
- I should confirm that the `Supported` type referenced here is the same enum the other view models use. If it is, the check keeps the same meaning: anything other than the "no" value is shown.
- If the enum has more than two values, for example a reserved state, those still pass the filter as before.

Other things have to change in step: every other view model that references these enums, XAML bindings or converters that mention member names, and any serialization that persists enum names as strings rather than numbers. The last is probably numeric in an EDID editor, but I need to check that saved files or settings don't depend on the text. Equality checks in the model's own parsing and writing code will need the same rename.

A test should pin down three things. First, the dictionary still has one entry per `SpeakerAllocationChannel3D` member, with the same short and long texts. Second, a descriptor with a mix of `Yes` and `No` values produces view models only for the `Yes` channels, in the same order as before. Third, the room configuration and legacy speaker allocation screens still report the same channel count and rows for a known EDID sample.